The petal shape formula wraps `Math.Abs` results in `(float)` casts that do nothing, which makes the expression harder to read. The formula should be cleaned of that noise without changing any output, so the shape code stays easy to follow.

The method returns cos²(beta) multiplied by the larger of |sin(4·alpha)| and 0.9 − 0.2·|cos(8·alpha)|. The `Mathf.Sin` and `Mathf.Cos` calls probably return `float`, so `Math.Abs` should resolve to its `float` overload and already yield a `float`. The explicit `(float)` casts around both `Math.Abs` calls are then redundant and only add clutter. I drop them and keep everything else as is: the same operands, the same constants and the same `Mathf.Max` call. The comment still holds, since the second term never goes below 0.7.

The only risk is overload resolution. If `Mathf.Sin` or `Mathf.Cos` returned `double`, `Math.Abs` would produce `double` and `Mathf.Max` might not compile or might pick a different overload. I should confirm their return types before relying on this. A test should evaluate the function at a few alpha and beta values, including beta = ±π/2 and an alpha where |sin(4·alpha)| drops below the 0.7 floor, and check that the results match what the current formula gives.